Text rendered into toolpaths, and into the silkscreen geometry too, comes out with the letters run together or overlapping when the code runs on Mono. The characters should keep proper spacing on every platform so that engraved or printed text stays legible.

Right now the string goes into a GraphicsPath through AddString, with the em size set to text.SizeY. That value is in millimetres, so the em is roughly one path unit. On Mono, libgdiplus rounds glyph advances to whole path units. At an em this small the rounding swallows most of the spacing between characters, and the glyphs overlap. The comment that follows already says path units equal the text height units, so the whole geometry lives at the scale of a single unit.

I plan to lay the string out at 100 times the size and then apply a 0.01 scaling Matrix before Flatten. Rounding to whole units then costs at most a hundredth of the final size. I keep the scale-down ahead of Flatten so that the 0.03 flatness tolerance still applies in millimetre units, and the comments about that stay true. The silkscreen builder lays text out the same way and needs the same change. A test should check that neighbouring glyph bounds do not overlap for a short string and that the overall text height still matches SizeY.